Several room controllers and views use generic local names such as flag, arr, tmpToolsArr, item and leftClips. A reader has to trace each loop to learn what the variable means. The names should say what they hold: whether a set is finished, whether a tool belongs to this room, which tool array is in use, which voice clips are picked. Behaviour must stay exactly the same.

In TrainingRoomController the G plate's tools are collected into tmpToolsArr, passed to AddTools and added to toolsTotalCount. CheckFinish returns a bool called flag that starts true and turns false at the first tool whose toolFinished is unset. onToolDone uses another flag to record whether the incoming tool is in any array of toolsList, and returns early when it is not. The same name means "all done" in one method and "belongs here" in the other, which is the confusion I want to remove. I'll use tools, finished and isTool. I'm renaming rather than restructuring, for example turning the membership scan into a helper, because I want a purely mechanical edit that is easy to review.

The sibling files get the same treatment: arr becomes tools in MakeUpRoomController and MakeUpView, item becomes tools in PublicBtnListController, and leftClips becomes voices. The remaining files probably need a quick search for the same patterns. Nothing about control flow changes, including the empty-array case where CheckFinish still returns true and the break positions. Existing tests are enough. One test should confirm that toolsTotalCount still includes the G tools and that onToolDone ignores tools that do not belong to the room.